Paths can only name the first active object of a given name. When a parent has several active children with the same name, the later siblings cannot be reached at all. Paths need a way to pick a specific sibling by position, such as "Name[1]" for the second active child called Name, so that any of them can be addressed reliably.

Right now `Find` passes the path straight to `GameObject.Find` and throws if nothing is returned. `GameObject.Find` stops at the first match, so among same-named siblings only the first is reachable. I am adding an optional "[i]" suffix on a path segment that selects the i-th active child of that name, counting from 0. The prefix before the first bracketed segment still goes through `GameObject.Find`. After that I walk the parent's children, filtered by name and `activeInHierarchy`, skip `nth`, and take the result. Any plain segments between bracketed ones, or after the last one, are resolved with `transform.Find`. That function can return inactive objects, so the final check requires `activeInHierarchy` before returning. Otherwise it throws the same "no active object at" message as before.

Paths without brackets behave as before. My parsing assumes a bracketed segment always has a slash before it. If "Name[0]" appears at the root of a path, the code calls `Substring` with a length of -1, which throws instead of resolving. A test should cover "[0]" and "[1]" on siblings, a plain tail after the index, an inactive sibling being skipped when counting, and an out-of-range index producing the ArgumentException.